A normal single draw at the hero camp currently hands the player a whole new hero. The player should get one fragment (spirit) of the drawn hero instead. A full hero should only come from redeeming 100 luck through the reward pick. The luck bar should also update only after the wheel has finished turning to the drawn hero, not before.

Today the camp test clicks `IconButton_One`, waits a fixed `Play.Frames(100)`, and then asserts three things: the progress label reads "Luck 10/100", the call-times label reads "9 draws left", and `role.Heroes.Count` has grown by one. After 100 luck is redeemed through the pick dialog, it expects two heroes more than at the start. With the new rule a single draw adds a fragment, so the test should record the sum of `role.Spirits.Values` before the draw and expect it to rise by exactly one. The redeem step should then leave the hero count only one above the starting `heroes`.

The draw logic that grants spirits instead of heroes probably lives elsewhere and needs changing too. So does the camp UI, which should hold back the progress update until the wheel animation ends. Because of that delay, a fixed frame count is fragile. I would rather poll `Label_Progress`, stepping frames until it reads "Luck 10/100", with a bound of 20 iterations so a broken animation fails the assert instead of hanging. The labels and the luck cost are not changing.